The host's currency setup gives SoccerCurrency no chest definitions. So any code that looks up a chest by its ID and secondary ID finds nothing, and the Rewards screen, the chest slots, the shop and the chest windows cannot work. The currency needs every chest loaded at startup.

Right now the currency setup in the host fills in the currency definitions and gives each a placeholder normal sprite and small sprite. Then it activates the object. SoccerCurrency.Chests is never set. The game resolves chests through that array by ChestID and ChestSecondaryID, so slots, timers, rewards and the shop would probably throw or come back empty. The Rewards scene work puts the chest definitions in Resources/Chests as JSON, and it has a loader that also gives them blank art. I call that loader here, before go.SetActive(true), so the array is in place before any component's OnEnable or Awake reads it.

I cast currency to SoccerCurrency. That assumes the component this setup creates is that type, which I still need to confirm. The loader does not null-check Resources.Load, so a chest name with no matching JSON will fail right away at startup. I think that is a better place to fail than a later lookup. Tests should boot onto Rewards, drop a won chest into a free slot, open and speed up chests, buy chests in the shop, and check the free and star chests.